Logging calls in the DATA class wrap every string literal in an explicit (object) cast before passing it to Debug.Log or Debug.LogWarning. The casts add noise, and other files are being tidied in the same way. The wanted outcome is plain string arguments, with identical log output and behaviour.

The hole-inspection logging in DATA calls Debug.Log with (object)"汎用穴", guarded by the Ana flag, and with the three "装備不可" messages for the cannon, machine gun and SE slots, those three guarded by the kaizo flags. In the engine-type switch, the ET_BIO case calls Debug.LogWarning with an (object) cast on "バイオボーナス未実装". A string converts to object implicitly, so these casts add nothing. I am dropping them to match the same cleanup in mm4 and ATK_SHOT.

One call I leave as it is: Debug.Log((object)("穴" + i)). That line sits in the same method but is not part of this pass. The messages, their conditions and the surrounding control flow all stay the same. Only the literal casts go, and I don't touch any call that also takes a context argument. No behavioural test applies beyond checking that the file compiles and that the log text stays the same.